When the player wins the combat in a level's last section, the level ends at once. The player never gets to capture that section's enemy flag, unlike in earlier sections. Also, when a new section loads, the war progress bar still shows the previous section's state. The last section should leave its flag to be taken, capturing that flag should start the next level, and the progress display should reflect the section now in play.

Right now `CanChangeLevel` returns `isThisLastSection`, so a won combat in the last section ends the level on the spot. In every other section play goes back to idle. I want every won combat to go back to idle. The level should end only when its last flag is captured, which I expect HandleEnemyFlagInteractableCommand to handle. So `CanChangeLevel` becomes `false`, and the doc comment on LevelSuccessSequenceCommand needs updating to say so. I still need to check that the flag command really advances the level on the last flag. The progress view only redraws in `OnUniDied`, so a freshly loaded section keeps the old bar and flags. I'll move the drawing into its own method and also call it on `levelSignals.OnNewSectionLoaded`, unregistering that listener in `OnRemove`.

The existing test expected the charge in the last section to start the next level. It should now assert that after the charge we are still on level index 0 and in section 1, then walk forward to the flag and step. I'll also capture the screen right after the section loads. It should show two `pfFlag(Clone)` entries for that section's own enemies and a blue progress fill of 0, meaning no kills have carried over.